The bills date filter builds its SQL condition from one hard-coded text pattern: the field compared against quoted 'yyyy-MM-dd 00:00:00' and 'yyyy-MM-dd 23:59:59' literals. That form assumes the database accepts string literals for datetime comparisons, which does not hold for every database the product supports. The Today, Week, Month, Year, last-twelve-months and Custom filters should each produce a condition that suits the database type actually in use. Otherwise, filtering bills by date breaks or behaves differently depending on the backend.

Right now GetFilterSql works out a start and end date for each DateFilterTypes value. Today is a single day. Week runs Monday to Sunday, using ((int)DayOfWeek + 6) % 7. Month and Year are the calendar bounds. YearMonth runs from the first of the current month one year back up to today. Custom uses StartDate.Date and EndDate.Date. All of these then go through one string.Format that writes the dates as quoted text with 00:00:00 and 23:59:59 times. The output never depends on the database, so anything that is not SQL Server-like is probably wrong, and the 23:59:59 bound also drops values in the last fractional second of a day.

The project already has DateTimeScript, which offers GetFilterSqlByDay, ByWeek, ByMonth, ByFixedYear and ByCustom, each taking a DatabaseTypes value. I can get the current type from DataAccess.BizEntityHelper.DbHelper.DatabaseType. Sending each case to the matching helper is better than adding per-database branches to the format string here, because the dialect knowledge stays in one shared place. Today, Week and Month become relative filters worked out by the helper. Year passes today.Year. YearMonth goes through ByCustom with the same bounds as before. One risk: the day, week and month helpers may use the database's own "now" and week start rather than the client's DateTime.Today and a Monday start. I still need to check that. Custom now passes StartDate and EndDate without .Date, so I must confirm that ByCustom truncates the time part. The default case still returns an empty string. The file needs a using for BRIRITOR.Common.DBUtility.

Tests should check, for each supported DatabaseTypes value, that every filter type produces valid SQL. They should cover week boundaries on a Sunday and a Monday, and YearMonth bounds in January. They should confirm that a Custom range with time parts still includes whole days.